The canvas code that adds edit handles for hovered, unselected shapes (such as endpoint shapes) assumes `GetEditHandles()` hands back a `List<ICyEditHandle>` it can hold on to. Shapes may now return a more general or shared collection. Hover editing should keep working without touching the shape's own handle collection.

Today the loop over `unselectedCanEditOnHoverShapes` stores the result of `GetEditHandles()` straight into a local `List<ICyEditHandle>` and iterates it. That only compiles while the method's declared return type is exactly `List<ICyEditHandle>`. It also means the local aliases whatever list the shape returns. Related APIs are moving from `List<T>` to `IEnumerable<T>`/`IList<T>` (the `CreateTranportFromChannel` return, the `GoToLocs`/`ShowLocs`/`HideLocs` parameters). So `GetEditHandles` is probably loosening its return type too, or returning a collection the shape keeps internally.

I copy the result into a fresh `List<ICyEditHandle>` and leave the loop body as it is. The copy works whether the method returns a list, an `IList` or any enumerable. It also means that if adding handle shapes in the loop body causes the shape to rebuild its handles, we iterate a snapshot rather than a collection that changes underneath us. The other choice is changing the local's type to match, but that keeps the aliasing. Copying costs little, since a shape has few handles.

Other callers of `GetEditHandles` probably need the same look. A test should hover over an unselected editable shape and check that its handles are created once each, and that the shape's own handle collection is unchanged.